GetDataTableBySql runs whatever SQL text a caller passes it, and nothing limits that text to reading data. Only one plain SELECT statement should be accepted. Anything else should be refused with a business error that names the offending SQL.

Nothing in this static extension class checks the SQL string before GetDataTableBySql runs it. A text with several statements, or one that changes data or schema, goes straight through. I'll add a string extension that trims the text and enforces three rules. It must start with the word select, ignoring case. It must contain no ';'. It must contain none of insert, update, delete, drop, alter, create, truncate, grant, revoke, call, exec or execute as whole words. A failure throws BusinessException with C.R("SQL") and the raw text. A full SQL parser or a database-level restriction would be more exact, but a text check is small and fits where the other helpers live. The word boundaries matter. Underscore counts as a word character, so column names such as UPDATED_DATE or CREATED_BY still pass.

There are edge cases. Null becomes empty, fails the select test and throws. A string literal that holds a keyword or a ';' is rejected too. That is stricter than needed, but I accept it. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. I also still need to check the places that call GetDataTableBySql, so each one calls the guard first. Tests should cover these cases:
- a plain select passes, including one with leading spaces or in upper case
- select with a trailing ';' is refused
- a text that starts with something else, or with whitespace only, is refused
- an embedded keyword such as "select ... ; delete" or "exec" is refused
- an identifier like UPDATED_DATE is accepted